Callers of PadLeftInteger on Int32 and Int64 values always have to pass a format string, even though most just want a grouped thousands layout. It should be callable with no format argument, using a sensible grouped default, while existing calls keep working unchanged.

Today both the Int32 and Int64 overloads of PadLeftInteger require a format string. They format the value with it and pad the result to the left to the format string's own length. That means every call site repeats the same pattern just to get a plain grouped number. Callers, probably including the camera copier's progress text, would read better with a default. I want to add an optional parameter defaulting to "#,##0" on those two overloads. That keeps all explicit-format callers binary-compatible in source, and I don't need an extra parameterless overload per type.

With the default, the pad width is 5, the length of "#,##0". Larger numbers are not truncated; they just exceed the width, as the existing comment says. I'm leaving the UInt64 overload as is for now. Because the default uses "," it follows the current culture's group separator. A test should check that 1234 gives "1,234" under an invariant culture and that 5 is left-padded to width 5.